In `createInterstitialFns`, the ad network parameter is named `NETWORK`, in all-caps, which looks like a constant. It is actually an ordinary argument. It should follow the camelCase convention that the sibling parameters use, so that readers do not mistake it for a constant. Behaviour should not change.

The generic `createInterstitialFns<A>` takes three parameters: `NETWORK` of type `AdNetwork`, `createAd` and `playAd`. It forwards `NETWORK` as the first argument to the `InterstitialFns` constructor, ahead of the `RefreshInterstitialFn` lambda. The other two parameters and the local `interstitialFOpt` are camelCase. The uppercase name reads like a static constant, which is misleading in a method whose doc comment is about shared captured state. I'm renaming it to `network` and updating its single use at the constructor call.

The rename is local. C# callers pass this argument positionally in the usual case. I should still check whether any caller uses a named argument such as `NETWORK:`, because that call would stop compiling. I also need to confirm that nothing inside the refresh or show lambdas refers to the old name. No new test is needed. The existing build and any tests around interstitial refresh only need to keep passing, since the compiled behaviour is identical.